While an iCloud recovery scan is running, found items reach the attachments view by two routes. One is the background routine that drains the node queue about once a second. The other is a second merge routine that does the same grouping work. When both run at the same time, items can end up in duplicate groups, be lost, or fail with collection-modified errors. Merges into the iCloud groups and filter list need to happen one at a time, so that the grouped results stay consistent however the two routes interleave.

Both routines build a dictionary of items keyed by TypeKey and then walk it. For each key they look up a group in data.AppTypes with FirstOrDefault, then either extend that group or create a new one, and they add models to data.FilterList. The queue-draining task runs on a background thread. The other merge path can probably run while that task is working. Neither guards the find-or-create step, so two threads can both see no group for a key and each add one. They can also mutate AppTypes or FilterList while the other is enumerating or appending, and those are probably plain observable collections.

My fix is one private lock object on the view model, taken around the foreach over dics in both routines. That makes the lookup-then-insert step atomic between them. I keep the work done before the loop outside the lock, since it only builds a thread-local dictionary and can run in parallel. I also keep the found-count update that follows the loop outside, so the lock is held only for the shared mutation. Marshalling everything onto the UI dispatcher would also serialize the work, but it would change threading behaviour I have not checked. A lock is the smaller change. The IsStopped early return inside the loop leaves the lock cleanly because lock releases in a finally.

Other code may touch AppTypes or FilterList, and that still needs a look. A test should run both merge paths at the same time with overlapping TypeKeys. It should check that each key ends up with exactly one group and that FilterList holds every item once.